When a side-view drawing object is copied, several groups of geometry are missing from the copy. These are the SRC side data, the left and right web cut gussets, the RC frame width lines and the RC hoop width lines. Code that copies and then edits or redraws the object therefore loses these parts or shares them with the original. Rotating the object also leaves the cap lines at the start and end of both sides unrotated, so they are drawn in the wrong place. A copy should be complete and independent, and rotation should move all of the geometry together.

The copy constructor takes a source item (vobjItem) and rebuilds each member. For example, it builds a new outBraceRibInfo list that holds a fresh DrawSideOutBraceRib for each source entry. For the ID lists it keeps null and empty apart, because the constructor sets them to null. It never touches outSRCInfo, outWebCutGussetLF, outWebCutGussetRG, outLWidthRCFrame, outRWidthRCFrame, outLWidthHoop or outRWidthHoop. A copied object therefore keeps whatever the constructor gives those fields, which is probably empty or null, and the SRC, web gusset and RC details drop out of anything drawn from the copy. The rotation method has a similar gap. It rotates single lines such as outREdge_RWidthLine and the flange cut gusset lines, but it skips the four cap line lists outCapL_LineS, outCapL_LineE, outCapR_LineS and outCapR_LineE.

For the copy I follow the pattern the file already uses. outSRCInfo is rebuilt element by element with the DrawSideOutSRC copy constructor, in the same way as outBraceRibInfo. The two web gusset fields are lists of lists of Figure2D, so I create a new outer list and a new inner list for each source entry, copying every Figure2D. Copying only the outer list would leave the inner lists shared, so an edit on the copy would change the original.

The four RC line lists have the same shape, a list of zDL_Line. I put them through one small private static helper that returns null for a null source and otherwise builds a new zDL_Line from each element. Writing the loop four more times would add noise to a constructor that is already long. Keeping null as null matches how the ID lists are treated, because these fields may also be left as null on purpose. The SRC and gusset loops, like the brace rib loop, read Count on the source without a null check. I still need to check whether the constructor always sets those fields to something other than null.

For rotation I loop over each cap list and call zDLCAD.Rotate.LineZero on each element. The call takes a ref, so I copy the element into a local first. That only changes the stored line if zDL_Line is a reference type and LineZero changes the object in place. If LineZero instead assigns a new instance to the ref argument, the list slot would not be updated. I need to check how LineZero works before relying on this. The loops also assume the cap lists are never null. I need to confirm that they are always initialised, because the single-line members get null guards and these lists do not.

Nothing else should need to change. The existing rotation of the flange cut gussets and the handling of the ID lists stay as they are.

Tests should copy an item that has SRC entries, web gussets on both sides and RC frame and hoop lines. They should check that the counts and values match, and that changing a copied Figure2D or zDL_Line leaves the original unchanged. They should also check that a null RC line list stays null after copying. For rotation, a test should rotate by a known angle and check that the cap line endpoints move together with outREdge_RWidthLine.